The local static file server only checks that a requested path starts with the root folder's path as text. A file in a sibling folder whose name begins with the root's name (say "site-old" next to "site") can therefore be served. Only files inside the root folder should be served; anything else should get a 404.

Right now the handler resolves the request with Path.GetFullPath over _root combined with the path. It then accepts the result if it starts with Path.GetFullPath(_root), compared with OrdinalIgnoreCase, and if File.Exists is true. The prefix test has no separator after the root name, so "…\site-old\x" passes for a root of "…\site". The fix is to compare against the root with exactly one trailing Path.DirectorySeparatorChar. I trim any separator first and then append one, so a root given with or without a trailing slash behaves the same, and a drive root like "C:\" still works. Path.GetRelativePath and a check for ".." would also work, but keeping the single StartsWith test changes less and keeps the case-insensitive comparison.

One edge case: a request that resolves to the root folder itself no longer matches the prefix. It got a 404 before too, because File.Exists is false for a directory. A test should cover four things. A normal file under the root still returns its content. A ".." request gets a 404. A request that reaches a sibling folder sharing the root's name prefix now gets a 404. A root configured with a trailing separator still serves files.